The news detail page crashes when opened without an id in the address, and it seems to leave its database connection open after loading news. The page should load (empty is fine) without the id, and pages that load news should release their connections.

The page reads its id with Request.QueryString["id"].ToString(). When the id is absent, the lookup returns null, so calling ToString on it throws before any query runs. Separately, newcon is probably opened explicitly before Fill, as the index page does with newcon.Open(). SqlDataAdapter leaves a connection it did not open itself as it found it, so the connection is never closed, and an exception in Fill would leave it open too. Under load, these connections could drain the pool.

For the id, I fall back to an empty string. The existing comment says an unmatched id fills an empty table and the repeater renders nothing, and that is an acceptable outcome here. Still, it needs a look whether the id column's type converts "" cleanly. If it does not, Fill throws instead of returning an empty table. For the connection, a using block would be the tidier fix. Since the code already calls Open explicitly, wrapping Fill in try/finally with newcon.Close() is the smallest change. The index page needs the same treatment. Tests should check that a request without an id renders without an exception, and that the connection is closed after Fill whether Fill succeeds or throws.